The PAT400 CSV parser has misspelled names that make it harder to read and search. The private helper that turns a test verdict into a result code has a stray "t" in its name, and the local variable holding the combined description and manufacturer column has inconsistent casing. Please fix the spelling wherever these names appear in that parser, without changing what it parses or returns for any row. While tidying, the MFT parser's comment about a missing "Test Type" line should name the fallback that the code actually returns.

The PAT400 CSV parser builds an `Asset` from a row and then builds a list of individual test results. Column 21 holds "description / manufacturer". It is read into a local named `descriptionAndmanufacturer`, split on '/', and the first two parts are trimmed into `Description` and `ManufacturerName`. If the column has no slash, its raw value becomes the description. Each individual test, from the earth-bond style loops through insulation, leakage, VA, flash, polarity and RCD, sends its verdict column through `GetResultForIndividualtTestResult`. That method compares the upper-cased text with "OK" and returns an integer code. Its summary says anything else counts as failed (2).

Nothing is functionally wrong. The problem is naming. "Individualt" is a typo, so a search for "IndividualTestResult" misses the helper even though the parser fills `IndividualTestResults` right next to it. The lowercase "m" in `descriptionAndmanufacturer` breaks the camelCase used by the other locals, such as `insulationSpecialType` and `rcdTestSpecialType`. These slips cost a little each time someone reads or greps the file, and they tend to get copied.

I will rename the method to `GetResultForIndividualTestResult`. I will rename the local and its split array to `descriptionAndManufacturer` and `descriptionAndManufacturerParts`. The helper is `private`, so every caller lives in this class. These are the two loops over the verdict columns at `51 + i` and `72 + i`, and the single calls for columns 85, 89, 93, 96, 100, 102 and 106. I don't need a forwarding alias or an `[Obsolete]` shim, because nothing outside the class can bind to the old name. I will still search the solution for the old spelling, in case something probably refers to it by string, such as reflection or a log message. I'll also check the method's doc comment, which doesn't repeat the name.

The parsing logic and the index arithmetic stay exactly as they are, and I'll keep the edit to names only. The slash handling stays as documented: "Drill / Acme / X" still yields description "Drill" and manufacturer "Acme", and anything after the second slash is still dropped. A value without a slash, including an empty string, still goes straight into `Description`. Mixing the rename with behaviour changes would make review harder, so any such change belongs in separate work.

Alongside this, the MFT parser's `ExtractTestType` has a comment saying a missing "Test Type" line makes `GetTestType` return UNKNOWN. That comment should name `None` instead. It is a comment-only fix in the same spirit and doesn't change that parser's behaviour. It is worth a quick look at `ETestType` and `GetTestType` to confirm the wording matches the code.

For tests, the aim is to show that output is identical before and after. A row with "Drill / Acme / X" in column 21 should give description "Drill" and manufacturer "Acme". A row without a slash should keep the whole text as the description. For verdicts, lowercase "ok" should map to the same code as "OK", and text such as "FAIL" should map to 2. If existing PAT400 sample files have expected outputs, running them unchanged is the most direct check that a rename of private members left parsing untouched.